On the Recurring Allowances & Deductions screen, an employee row added while "<All Penalties>" is selected has no penalty yet. Typing an amount into that row crashes the screen, and so does switching the penalty filter afterwards. Separately, if I close the screen, answer Yes to saving, and the save fails, the screen no longer asks again when I try to close it a second time. Rows without a penalty should accept amounts, the filter should hide them, and a failed save on close should leave the close prompt working.

The amount-edit handler checks the sign by reading p.Penalty.IsDeduction directly. For a row added under "<All Penalties>", the RecurringPenalty probably has a null Penalty, so that read throws. IsRowVisible has the same problem because it compares (r.UserData as RecurringPenalty).Penalty.Id with the selected combo item. I could give new rows a default penalty, but there is no sensible one under "<All Penalties>". So I'll guard both places with null checks. An amount in a row without a penalty skips the sign check. When the filter changes, that row is not visible under a specific penalty. The designer also wires cboPenalty.SelectionChangeCommitted to the employee handler. That needs to point at cboPenalty_SelectionChangeCommitted, or the filter never runs its own logic.

In the close path, btnClosed is set before the save prompt. When Save() returns false the window stays open, but the flag stays set, so the next close attempt skips the question. I'll reset btnClosed to false in the failure branch. A test should add a row under "<All Penalties>", enter 30, and switch to a real penalty without a crash. The PenaltyTypeTotal should then be 0, since the row is hidden. It should also close with Yes, let the save fail, close again, and confirm the prompt appears and Cancel keeps the view visible.